Ignore-list entries that name a category, a data source and a path (for example Applications / TemporaryFiles / Temp) are never resolved as path entries. They take the data-source route and come out invalid, so users cannot keep individual found items ignored.

Right now any entry that has both TrashGroupKey and TrashDataSourceKey goes to InitializeTrashDataSourceInTrashGroup. The comment above that check admits the later branch for paths, actions or parameters can never be reached, because that branch also requires both keys. So an entry carrying TrashPath is judged as a plain data source. In the Applications/TemporaryFiles case that means IsInvalid, since that combination alone is invalid. The fix I want is to narrow the early check so it applies only when TrashPath is empty. Reordering the branches would also work, but the change would be bigger and it risks altering how the other entry kinds resolve.

Entries with both keys and no path still take the data-source route. The existing test that Applications/TemporaryFiles without a path is invalid should keep passing. I'll update the comment as well. I'm not sure a path entry with an empty path but a set action or parameter is resolved correctly, so that needs a look. The new test should show that the three-part entry is valid and that its NameItems are Applications, Temporary files, Temp.